Search filters on monetary and numeric ranges break when the server or user runs under a culture whose decimal separator is a comma. For an agent banking search on cash-in or cash-out limits (total or per transaction), a value like 1234.5 is written into the SQL text as "1234,5". This splits or corrupts the parameter list, so the search fails or filters on the wrong amount. Decimal filter values should always reach SQL with a period as the separator, whatever the culture. The same problem affects other search models with amount, fee or price filters.

The search class builds a stored-procedure call as one concatenated string. Each non-date filter property that has a value is appended as ", @Name=" followed by `Utils.valNull(value.ToString(), true)`. The second argument probably means the value goes in unquoted as a literal. For the eight limit bounds, `CashInLimitTotal_1/_2`, `CashInLimitPerTransaction_1/_2`, `CashOutLimitTotal_1/_2` and `CashOutLimitPerTransaction_1/_2`, the text comes from a plain `ToString()` on a nullable number. That uses the thread's current culture.

That culture is the cause. These limits are probably decimal or double. Under a culture such as German or French, `ToString()` gives a comma as the decimal separator. Because the value is unquoted, "@CashInLimitTotal_1=1234,5" reads to SQL Server as the value 1234 followed by a stray positional argument 5. The call then either errors or binds the wrong numbers. The code never says which culture it formats for, so behaviour depends on how the host is set up. A search that works on one machine can fail on another.

The narrowest fix is to format these values with `CultureInfo.InvariantCulture`, which always uses a period and a plain minus sign. `Nullable<T>` does not offer the `ToString(IFormatProvider)` overload, so I call it through `?.` and add `?? ""` so the expression is a non-null string. Each expression already sits behind a `HasValue` check, so the fallback never runs in practice. It only keeps the call site consistent. Writing `.Value.ToString(CultureInfo.InvariantCulture)` would work as well. I still prefer one uniform form that I can apply the same way across every affected model. A `using System.Globalization;` goes at the top of the file.

I considered other routes. Forcing the thread culture to invariant globally would also change how dates and numbers appear to users. That is far too broad a fix for a SQL-building bug. Moving to real `SqlParameter` objects would remove the formatting question entirely. However, that means restructuring every search model that builds its call this way, which is beyond this fix.

I leave the integer foreign keys `AgentProductFK_1/_2` and `IsSuspended_1` on their existing `ToString()` calls. Their output has no decimal separator. Dates already go through `Utils.ToDateString`, so they are untouched. Related search models need the same change wherever a decimal or double filter is formatted. That includes the agent banking WHERE-clause builder, `VehicleLicenseFee_Search` license fees, quoted prices, amounts and a pair of phone filters. I still need to go through the rest of the project for numeric `.ToString()` calls that feed `valNull`. One edge case remains: a plain `ToString()` adds no group separators in any culture, so the decimal separator and probably the negative sign are the only things that change.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and assign fractional values to several limit bounds. It should then check that the built string contains "@CashInLimitTotal_1=1234.5" and no comma-separated fragment of the number. A second check should confirm that unset bounds still add nothing to the call. A negative value under a culture with a non-ASCII minus sign would also be worth including, to fix the invariant output in place.